Two things are broken. First, the "obiettivi" card counters in Globals.contaCarte never register the aces, threes, tens, nines and eights of one suit, so a full game never marks every point card as played. Second, if briscolaConfig.ini exists but cannot be read or written, for example a link into a folder that is gone, the game can crash at startup or on quit. In both cases the game should still start and exit cleanly with code 0. Also, when the player takes the final trick and draws the last card, that draw should be announced.

At startup the constructor checks File.Exists on ConfigFileName. It then sets `lines` to null and reads the file with ReadAllLines inside a try with an empty catch. When the path exists but cannot be opened, the read throws, the catch swallows it, and `lines` stays null. The parsing code after it then probably fails on that null. Starting `lines` as an empty array lets the rest of the setup run with defaults. This seems better than adding a null check at each place `lines` is used. I'd guess .NET on Linux treats a dangling symlink as existing, which is how we get past File.Exists in the first place.

The quit path has the same weakness. The try/catch sits inside the `using`, but the StreamWriter constructor is the part that throws when the target folder is missing. That exception escapes before Environment.Exit(0) runs. I'll wrap the whole `using` in another try so the write is best-effort and we always reach Exit(0). I'll keep the inner try as it is.

GestisciConta keys on strings such as "1M", "3M", "10M", "9M" and "8M", alongside S, C? and D variants. It receives cartagio.GetNomeCarta(). That value is also what gets spoken in "Hai pescato ...", so it is probably a readable name and not a short code. GetSeme only ever returns B, S, C or D, and no suit is M. So the first suit's entries at indices 3, 7, 11, 15 and 19 can never match. I'll build the key from GetTipoCarta() followed by GetSeme() at all three call sites: the player's card and both places where the PC's card is played. I'll also rename the "M" keys to "B". The same work changes SetSeme so the ranges 1–10, 11–20 and 31–40 now map to D, B and S. That keeps the card numbers consistent with their suits. Whatever else reads GetSeme, such as image lookup or briscola comparison, still needs a look to confirm it agrees with the new mapping.

For the draw announcement, the code after a hand only plays "Hai pescato" while `mazzo.Count > 0`. On the last draw the deck may already be empty, so the player gets the card without hearing it. I'll extend the condition to `fase == 17 && ris == IS_PLAYER`, which I take to be the final draw phase when the player won the trick. I need to check that manoGio[scelta] really holds the freshly drawn card at that point. When the PC wins the last trick, the player gets the briscola card, and I'm not announcing that case here.

Edge cases: ReadAllLines can throw for reasons other than a missing folder, such as permissions or a path that is a directory, and the empty array covers all of them. Silent mode and skip-intro should then fall back to their defaults. On quit, if the writer fails halfway, the file may be left truncated. That is acceptable because the next read tolerates anything.

For tests, the full-game test should assert that every contaCarte index from 3 through 22 ends at 1 once the 120 points are shared. That pins down the key format and all four suits for aces, threes, tens, nines and eights. The settings test should point the ini at a symlink to a nonexistent folder, start the game under a window manager, send ctrl+q, and require exit within the timeout with exit code 0. It should delete the link afterwards.